Across the IEC type-conversion functions, the __Process and __Process_ENO bodies wrap widening conversions in explicit casts that do nothing. One example is DWORD to UDINT or ULINT. Analyzers flag these casts as redundant, and they make the real narrowing conversions harder to spot. Only the redundant casts should go, and behaviour must stay the same.

In this file, both __Process_ENO overloads take a UInt32 IN and assign it to an out parameter. One out parameter is UInt32 and the other is UInt64. Each assignment is wrapped in a cast to the target type. The first cast is an identity conversion and the second is an implicit widening from uint to ulong. Neither can change the value, and each method returns true either way, which its comment already explains. So I drop the casts and leave the comments and return values alone. The same kind of cleanup applies elsewhere: widening casts to int, uint, ulong, double and float, and the (Double) casts on UInt32.MaxValue and UInt64.MaxValue in the REAL/LREAL-to-unsigned range checks. In every case the implicit conversion produces the same value.

There are edge cases to watch. I keep the narrowing casts, such as the (UInt32) on the rounded double result, because C# will not convert those implicitly. Removing the (Double) from UInt64.MaxValue still gives 2^64 after the implicit conversion, so the strict < comparison behaves as before. In the DEBUG branches, checked((int)(IN)) becomes checked(IN). That is harmless because a widening conversion cannot overflow, though the checked wrapper is now pointless. Tests should confirm that the returned values and ENO results are unchanged at the boundaries, for example UInt32.MaxValue and 2^24 for float.